When the HZZO schema upgrade runs on an existing database, FSC_INV_CAP gets no unique constraint on FSI_INDEX. Duplicate invoice references can therefore slip into that table. The upgrade should add this uniqueness as well, and its report should show it among the other schema changes.

Today the common invoice schema creates FSC_INV_CAP with its columns FSC_INDEX, BT10 and FSI_INDEX, then a single alternate key, AK1. Nothing forces FSI_INDEX to be unique. The fix is to declare a second alternate key, AK2, on FSC_INV_CAP and append its Schema.Create step directly after AK1 in the creation list. Appending it, instead of widening AK1, keeps AK1 as it is for databases that already have it, and the upgrader can add AK2 as a separate ALTER TABLE. I still need to check how AK2 is defined on the FSC_INV_CAP table class so that it names FSI_INDEX alone. Existing data holding duplicate FSI_INDEX values would make the constraint fail, so that case probably needs a look.

The HZZO schema test should fix the exact upgrade output line: "  => ALTER TABLE FSC_INV_CAP ADD CONSTRAINT FSC_INV_CAP_AK2 UNIQUE (FSI_INDEX);". The existing checks stay as they are: the added columns, no "Zamijeniti" in the output, the data file list, and no FIN_REQ in PZZ_04.